The controller no longer builds against the data-access layer. The listing queries it calls for used cars, news and a dealer's shop stock now hand back their total row count as an output-only parameter, but every call site here still passes the counter by reference. The compiler rejects that mismatch. The affected pages are the home listing, the filtered listing, the news list, the dealer page's hot-news block, the shop listing and the keyword search. They need to compile again and keep showing the same totals and page counts, because pagination on all of them depends on that count.

Every affected action follows the same pattern. It declares a local counter initialised to 0, usually `each` and `rNews_class_count` on the dealer page. It passes that counter by `ref` into `Sele_Table_2car_List` or `Sele_Table_2car_Company_List`, together with the filter strings, the page number and a page size. The page size is 20 on the home and filtered listings, 50 for news, 5 for the hot-news block, and 10 for the shop and keyword search. After the call, the counter goes into `ViewData["all_count"]`. Most actions then compute `all_page` by ceiling division by the page size.

The compile failure probably comes from the repository side, where the count parameter is now declared `out`. C# requires the modifier at the call site to match the declaration, so `ref` is rejected outright. The neighbouring controllers are being moved the same way: the zulin news list now passes `out mycount`. So the fix that keeps the project consistent is to pass these counters with `out` as well.

I could put the repository parameters back to `ref`, but `out` describes what actually happens. No caller feeds a meaningful value in, since every one starts at 0 and only reads the counter afterwards. `out` also makes the compiler require the method to assign the count on every path, which `ref` never did. Changing only the call sites keeps the arguments, filter order and page sizes exactly as they are, so the query behaviour should not change.

With `out`, the `= 0` initialisers are no longer strictly needed, because the callee has to assign the variable. I will leave them in place. They are harmless, and keeping them means the actions do not change in any other way. The real edge case is the empty result. The ceiling arithmetic depends on the repository writing 0 when nothing matches, not leaving some leftover value, so that path in the repository still needs a look. The dealer page passes the class as the integer `0` to the news repository's overload, while the other pages pass string filters. Both overloads need the same modifier change, and I should confirm that both were actually switched.

Other callers of these methods elsewhere in the project will break the same way. A full build is the reliable way to find any that remain. A plain text search for `ref each` or `ref mycount` can miss renamed locals. The other files moving in step are also changing the news helpers to project `.Auto_News` and replacing cached `all_count` fields with getter calls. Those are separate from this call-site fix, though they need to land together for the solution to build.

A test should pin down that `all_count` equals whatever total the repository reports. It should also check that `all_page` follows the ceiling rule stated in the comments: 45 rows give 3 pages and 40 give 2 at a page size of 20, 21 rows give 2 pages, and 11 rows give 2 pages at a page size of 10. A zero-row result should give zero pages. Stubbing the repository to report an arbitrary count through the out parameter, then checking both view-data entries for the home, filter and keyword search actions, would cover the behaviour this change must preserve.